In the ZalbeVia accounting settings, switching between stores and then starting a transcode in the new row and cancelling it with Esc leaves a stray row behind. Cancelling should leave the grid with no added row, as it does before any store switch.

The existing test StoreFunctionSettings_SwitchingTheStore_EachStoreKeepsItsEntry picks two stores in turn in each settings form, checks that each keeps its own number and that no message appears, then quits. It never edits the grid after the switches. The probable cause of the stray row is that the forms created for a store earlier stay bound to that store's list. So when the new row is cancelled in the current form, the list may keep the half-made item, and the grid shows an extra row. The fix belongs in the store-switching code, which should release or rebind the older forms. Its exact shape still needs a look.

I am extending the test rather than writing a new one, because the bug only shows up after switches. After the fault loop, the test asserts that a single frmStoreZalbeViaAccountingProperties remains in the panel. It then types 1591 into AccountOrigin in Grid.NewRowIndex, presses Escape, and expects Grid.Rows.Count to be 1, meaning only the new-row placeholder is left. The summary comment should mention this case too.